An upload whose server side is a local database, a SQL Server Compact file, fails while applying entity changes. The server looks up which changes it already has by passing the object ids as a table-valued parameter, and SQL Server Compact refuses that. The tests work around it with their own server provider. Uploads into such a local server should work through the normal server provider, so the first sync and upload tests can use the real path.

Today the server side builds a table of ids, passes it as the @SourceObjectUuid parameter, and runs two queries with it. The first is the entity's queryForLocalVersion, formatted with the entity name and sent through DbClient.Select. The second is a DeadOf query that selects tombstones whose SYS_DeadUuid is In @SourceObjectUuid. On a SQL Server Compact server, DbClient rejects the table-valued parameter, so the version lookup throws. That is why the test suite has a LocalServerProvider that routes batches through the entity applier instead.

The comment I'll write says ModelAction already handles this case by putting the ids as a list in the query text. I'll follow that approach rather than adding a separate lookup path. When DbClient.SupportsTableValuedParameters is false, I build "({guid},{guid},...)" from the id rows and substitute it for @SourceObjectUuid in both query texts. I then set ids to null. The parameter array is still built, but it carries a null value that neither query references any more, so that needs a check to confirm it is harmless on Compact. If the server does support table-valued parameters, the text stays as it is: the replacement maps @SourceObjectUuid back to itself. An empty id table would produce "()", which is probably invalid SQL, so I should confirm that callers never reach this with no ids. Once this works, the tests can drop LocalServerProvider and the upload helper and use a plain Sync(Upload). The test should show that a second upload moves nothing, which proves the local versions were found.